Registering, binding an account, and logging in do not work with the password the player actually typed. Password checks and requests should use the real typed password, so that confirmation matching is correct and the account can later be logged into.

In the register window, the password-confirmation check compares m_txt_pwd2.text with m_txt_pwd1.text, and DoRegisterAsk is then sent m_txt_pwd1.text. These are probably the labels that display the password fields. If the fields mask their input, those labels hold only the display string, not what the player typed, so the server would receive the wrong password. The login panel reads m_input_pwd.label.text the same way. The bind window does too, and it also stores that text in PlayerPrefs under "pwd". The fix is to read the input's value (m_input_pwd1.value, m_input_pwd2.value, m_input_pwd.value) both for the equality check and for every place the password is sent or stored.

I leave the name handling alone. It still reads label text and, in the login panel, compares it with the placeholder "输入账号". I still need to confirm that m_input_pwd1 and m_input_pwd2 are declared and bound to the right widgets in both register mediators. A test should register with a password, check that two different passwords are rejected with register_tip_3, and then log in with the same password. For binding, it should check that the value saved under "pwd" is the typed password.